Two startup tests in Testy_Start repeat the same block. Each starts JKImportrVAT.exe under mono, starts xdotool with a script that clicks through the dialogs, waits for both with timeouts, kills whatever is still running and then asserts. The copies already differ: one uses its own test directory and waits 10 seconds for the program, the other uses the base directory and waits 3 seconds. Any fix to the launch-and-cleanup logic has to be made twice. I want this logic in one shared place, with each test giving only its directory, its xdotool commands and how long to wait for the program. What each test checks and which outcome it expects must not change.

Today each test opens a Using block over two processes. The first is "mono JKImportrVAT.exe" with a working directory and UseShellExecute off. The second is xdotool with a command string. The test waits up to 30000 ms for xdotool to exit and then a test-specific time for the program: 10000 ms in the missing-database test and 3000 ms in the button-error test. Anything that has not exited gets killed. The test then asserts on the two flags. Only three things differ between the copies: the directory, the xdotool commands and the program wait. The direction of the second assert also differs, since the first test expects the program to end and the second expects it to keep running.

That split shapes the helper. The shared function starts both processes, waits in the same order, kills the leftovers and returns both booleans. The assertions stay in each test because they differ, and keeping them there preserves the Polish failure messages. A named tuple (xdotool, program) reads better at the call site than ByRef parameters or a small class. I'm putting the function in the Pomocnik module next to the other test helpers so other tests can reuse it later.

The ordering has to stay exactly as it is. xdotool is waited on first, so the program's timeout starts counting only after the dialog has been handled or the 30 s have run out. Both WaitForExit calls run before any Kill, so the tuple holds the real outcome and not the result of killing a process. Disposal still comes from Using, so both Process objects get released even if a Kill throws. The quoting in the button test's xdotool string, including the quoted arkusz path, moves across unchanged. The config rewrite that swaps "jk_firma" for "brak_bazy" stays in the first test before the call.

There is no new behaviour to pin down. The two existing tests are the check: the first must still see the error dialog dismissed and the program exit within 10 s, and the second must still see the dialog and the program still running after 3 s. If either result flips, the helper has changed the timing or the order of the waits.